The KV-Connect SOAP service declares its service and binding under an XML namespace URI that should no longer be used. The service should publish a different, agreed namespace, so the WSDL and SOAP messages carry the intended identifier rather than the old one.

Right now the `WebService` and `WebServiceBinding` attributes on `KVConnectService` both carry the same namespace URI. That URI ends up as the target namespace in the generated WSDL and in the SOAP element names and actions. I replace it with the new agreed URI and keep the `/p4m` suffix. The service name, binding name, Basic Profile 1.1 conformance and the `ServerPolicy` policy stay as they are. Both attributes must get the identical value. If they drift apart, the binding and the service describe different namespaces.

The namespace is part of the wire contract. Existing clients built from the old WSDL will probably stop matching requests until their proxies are regenerated. `IKVConnectService` and any client-side proxies or policy configuration may also hard-code the old URI, so they still need a look. A test should fetch the WSDL and check its target namespace. It should also round-trip one operation through a freshly generated client.